The Master Delivery plugin code has a few misleading names that make it harder to read and maintain. In the delivery order worker, a field holding a list of allowed delivery sources has a singular name. The outgoing order payload is called a "question". In the order conversion extensions, a compound-item variable is misspelled and a payment-method variable has a cryptic short name. These should get clear, accurate names, with no change in behavior, so future changes are less error-prone.

In DeliveryOrderWorker the field _deliverySource holds a List<string>. It is set from configurationService.Get().DeliverySources in the constructor and updated in the configuration-change subscription. When an order is created, the worker checks it: if the list is non-null, non-empty and does not contain order.OriginName, the handler returns early. The singular name suggests a single value, which hides the fact that it is a filter over several sources. It should be _deliverySources, to match the DeliverySources configuration property it mirrors. The local variable question holds the result of order.ToMDOrder(): the request sent to the Master Delivery client. It gets PlaceId and is then passed to CreateOrder. Calling it request says what it is.

This is a pure rename, so the logic has to stay exactly the same. The null/Any/Contains filter keeps its order and semantics. Because the variable is renamed, the nameof(...PlaceId) argument to ArgumentNullException must be updated to the new name. Its result is still "PlaceId", so the exception's parameter name does not change. The other rename sites are the field declaration, the constructor assignment and the subscription lambda, all in this file. The field is private, so nothing outside should reference it, though that is worth a quick search.

The same cleanup covers the extensions file: compoudItem becomes compoundItem, and op in the TryGetValue over PaymentMethods becomes paymentMethod. No test needs new assertions. The existing behavior to keep covered is that orders whose origin is outside a non-empty source list are skipped, and that a missing place ID still throws with parameter name PlaceId.